The marriage data class has misspelled public names. The save method is spelled "SaveMarriageDeatils", and the search method's record-count parameter is spelled "DisplayRecodsCount". Callers have to type these typos. The same misspelling exists on the confirmation save method. The names should be spelled correctly so the API reads properly and is easy to find.

FnMarriage exposes SaveMarriageDeatils. Its SearchMarriage method takes an optional parameter called DisplayRecodsCount, which decides whether the query starts with "Select " or "Select top N ". Only the names are wrong; the behaviour is fine. FnConfirmation has the matching SaveConfirmationDeatils, and its SearchConfirmation has RecCoutstoDisplay. I want to fix all of these together so the two classes stay consistent. I'll also fix the "aalready" comment typo while I'm at it.

I could keep the old names as forwarding wrappers. This is probably an internal project, though, and the callers are the record-saving switch and the test classes. Renaming outright and updating every call site is cleaner. The parameter renames only break callers that pass the argument by name, and that still needs a search to confirm. The SQL text and the -1 default stay the same. The existing marriage, confirmation and searched-name tests already save, edit, search and generate certificates. Once they compile against the new names, they pin down that behaviour hasn't changed.